Order entry fails on some valid sale documents. If the sale XML starts with an XML declaration or a comment, that node is read as the sale element, and the sale attributes are never found. When a ticket has no delivery date or no occasion, building the wire-out record breaks. With UPDATE_MSG_TABLE set, the check looks at the wrong florist attribute, and its error message names the wrong one. Sales like these should go through, and the validation should point at the attribute that actually matters.

Right now the sale root comes from doc.FirstChild, and the existing comment says this plainly: a leading XML declaration or comment becomes the root. The attribute lookups then read that node and not the sale element. Using doc.DocumentElement always gives the actual element, whatever comes before it. That is better than skipping declaration and comment nodes myself, and the POS manual entry code already reads the document this way.

In the wire-out block, DELIV_DATE and OCCASION_ID are copied from ticketRow with no check. On typed rows, reading a null column probably throws. So I guard each copy with IsDELIV_DATENull and IsOCCASION_IDNull. When the value is missing, the wire-out column is left unset and is not given a default. Whatever downstream code expects for those columns still needs a look. The UPDATE_MSG_TABLE check currently requires SENDING_FLORIST. The message-table update is about the filling florist, so the check should test IsFILLING_FLORISTNull or an empty FILLING_FLORIST, and the exception text should say FILLING_FLORIST. That text is user-visible, so any caller or doc that matches on it probably needs updating. Related work makes the attached-wire lookup tolerate a null SENDING_FLORIST and moves the POS manual entry parsing inside its try block.

Tests should cover these cases. A sale document with an XML declaration and with a leading comment should both parse the sale attributes. A wire-out ticket with null DELIV_DATE and null OCCASION_ID should save without an exception. With UPDATE_MSG_TABLE nonzero and no filling florist, the FILLING_FLORIST error should be raised. With UPDATE_MSG_TABLE nonzero, a filling florist present and no sending florist, validation should pass.